A defensive alliance can't be offered to a player you already have a non-aggression pact with, unless a non-aggression item is also in the current offer. An existing pact should be enough to allow proposing the alliance, so players don't have to re-offer non-aggression.

Right now DisabledMessage in the diplomacy offer code returns null, meaning allowed, when the two players already have a defensive alliance or a non-aggression item has been offered. That first check is probably the wrong one. Asking for an existing defensive alliance before offering one makes little sense. The rule should be that an existing non-aggression pact counts the same as one offered in the current negotiation. I'll change that check to look through Game.Diplomacy.GetObligationsTo(Proposer, Listener) for an ObligationNonAggression and update the doc comment to match. I'm leaving the offered-item branch alone.

The test should pin down both states. With no pact and nothing offered, OfferDefensiveAlliance.Enable is false. After an InstanceNonAggression between human and ai is executed, Include and Enable are both true on the same negotiation. One thing still needs a look: whether obligations in the other direction (listener to proposer) should also count.